Printing the receipt/settlement report for a receivable fails when the receivable has an NFe number but no observation/history text. It throws instead of printing. Such receivables should print normally, with the NF number appended to the history as usual and still not duplicated.

When building the history text for the report, the code appends " NF " plus nume_nfe whenever nume_nfe is greater than zero and obse_documento does not already contain that number. The Contains call is made directly on obse_documento, so a null observation throws a NullReferenceException. Earlier, obse_documento is concatenated into historico, and string concatenation in C# tolerates null, so the failure is only in the condition.

The smallest fix is to coalesce obse_documento to an empty string inside the check. A null observation then behaves like an empty one, the NF number is appended, and the duplicate check stays as it is. Adding a separate null test would give the same result less directly. A test should cover three cases with a positive nume_nfe: a null observation, which should print "NF n" without throwing; an observation that already contains the number, which should get no second NF; and one that doesn't contain it, which should get the NF appended.